The SailPlay plugin currently has no automated coverage for three behaviours that matter at the till. The first is discount calculation: SailPlay's discounted line prices must be stored on the order with an Ok status. The second is calc failure: the cashier must be told "Share calculation error" and asked whether to retry, and the order must be left marked as Error if they decline. The third is check-in start and stop, which set and clear the user's "check-in start" variable in SailPlay. SailPlay's refusal of an empty phone must reach the caller as an InvalidOperationException carrying its message ("User phone is required"). Tests against a fake SailPlay server should pin all of this down.

The test class already exercises the view manager's keyboard input against an order and an `operations` mock. What it lacks is an end-to-end check of the calc and check-in paths against something that behaves like SailPlay. I plan a disposable `SailPlayServer` listening on port 5005, taking an expected token and what looks like a discount percentage. With a price of 300 and a percentage of 10, the single cart entry should come back at 270. With a different token ("other-token"), every call should fail. The server also records vars per phone in `Vars`, so tests can read back what the client wrote. The plugin's configured endpoint probably needs to point at that local port in the test setup, and I still need to check how the fixture configures it.

For the failure path I drive `ShowRetryCalcIfError` through `Console.SetIn` and `Console.SetOut`. Answering "n" once should show the error message once. Answering "y" then "n" should calc again and show it twice. I count occurrences of "Share calculation error" with Regex, and the status read through `GetMarketingActionCalcData` must be `CalcStatus.Error` afterwards. The production code must therefore write a status to the order in both outcomes, not only on success. The prompt loop must also stop cleanly when the user declines.

For check-in, the "check-in start" var should hold an ISO round-trip ("O") timestamp. I assert it parses invariantly and is less than a minute old, rather than comparing it to an exact instant. Stop should set the var to an empty string, not delete it. An empty phone should surface SailPlay's error text verbatim as an `InvalidOperationException`, which means the user client must turn SailPlay's error responses into that exception type. Because the tests redirect the console and bind a fixed port, they probably must not run in parallel with each other.